Two problems show up on the endless track. If the ground mesh is set up with fewer columns than a single segment has points, it should still cover the newest stretch of ground, right up to the end of the track. Today it probably ends up holding older points or leaving a gap. Also, once the car has driven well past a loop, that loop's activator and deactivator triggers stay live. They should go back to their pools so they can be reused.

The ground mesh copies segment points into a fixed number of columns. That number is `numOfVertices` on the scene's `GroundMesh`. If a new segment brings more points than there are columns, the mesh has to keep only the newest ones, meaning the tail of the segment. Older points should be dropped, and the write must not overrun the buffer. I suspect the fill logic assumes a segment always fits, so I still need to check how it indexes when the count is smaller.

For the test, I build a `GameScene(1)`, set `numOfVertices` to 8 through `EngineHost.Set` before `Start`, and glide 300 units. The mesh's `bounds.max.x` should sit between the furthest grounded segment end and half a unit beyond it, the same tolerance the existing endless-track test uses. Its `bounds.min.x` should lie within 10 units of that end, which shows only recent points are held. The new `DuneRacer.Example` import is probably needed for `GameScene`.

For the loop, the existing test already checks that cars revert to the default layer once the player backs off. I extend it by gliding to `activator + 150` and asserting that no enabled `ExternalActivator` remains at the activator's x and no enabled `ExternalDeactivator` remains at the loop's start. Matching on position rather than on object identity matters, because pooled objects get reused and may already be enabled somewhere else. The release path for these triggers when their segment is recycled still needs a look.